The billing-interval enum now calls the daily setting `Daily`. The booking sheet's time-slot cells still test for the old member name, so the code no longer builds. Daily billing must keep shifting the occupancy bar 13 hours into the slot, as it does today.

The slot filters can also only say whether a stay is a confirmed booking covering the slot. The sheet also needs to know whether a location is actually in use: guests are checked in for the whole slot. Without this, occupied locations can't be shown apart from ones that are merely booked.

Five places in `TimeSlotCell` compare `BookingProfile.GetCurrent().BillingInterval` (or a cached `profile`) against `BillingInterval.Day`. When it matches, they set `offsetHours` to 13 hours. The rest of each method works from `StartTime.Add(Duration)`. The enum member is now `Daily`, so each of those comparisons has to use the new name. The 13-hour offset and everything computed from it stay the same. Only the enum value being tested changes.

The three nested filters, `OccupancyFilter`, `CountFilter` and `BookingFilter`, each hold an `Owner` cell and an `EndTime`. Each has the same inline predicate: `detail.ArrivalDate <= Owner.StartTime && EndTime <= detail.DepartureDate && detail.BookingStatus == BookingStatus.Confirmed`. That answers "is there a confirmed booking spanning this slot". It cannot answer "are the guests actually here", which is the same time window with `BookingStatus.CheckedIn` instead.

I could copy that predicate a fourth time into each filter, changing only the status. The existing predicate is already triplicated, though, and a fourth and fifth and sixth copy would make it easy for the windows to drift apart. Instead I'll put one private helper on `TimeSlotCell` that takes the detail and the end time. Each filter then exposes a one-line `IsActiveInSlot` that forwards to `Owner` with its own `EndTime`. Nested types can reach the outer class's private members, so the helper doesn't need to be any more visible than private. I'll leave the confirmed-status predicates alone rather than refactor them too, to keep this change narrow.

The window needs care at its edges. Both ends are inclusive: a stay arriving exactly at `StartTime` counts, and so does one departing exactly at `EndTime`. A stay that arrives partway through the slot does not count, nor does one that leaves before `EndTime`. Which `EndTime` applies depends on how each filter is filled. The setup code computes an `offsetHours` and then assigns `StartTime.Add(Duration)`. So under daily billing the end probably includes the 13-hour shift, and the in-use check inherits whatever each filter already uses. The status test is strict equality with `CheckedIn`, so confirmed-but-not-arrived stays are excluded, and so are any later states such as checked out.

Several other places need the same rename. `LocationTypeCell` tests `BillingInterval.OnlyDay` in two places, one for the bar offset and one for the left-edge ratio, and those become `Daily` too. `BookingSheetPage` uses `BillingInterval.Day` for the column-step interval and for the by-day move question, and those need updating. The same page also picks up renamed view-type members. `LocationsAndTypes` becomes `LocationAndLocationType`, and the location-type view options become Free, Total, Occupied and Occupancy. Its combo-box loads drop the name and value property arguments, and a dummy window is now closed through `RequestClose`. Whatever draws the occupancy or count should start calling `IsActiveInSlot`; those call sites still need a look, probably in the other parts of the partial classes.

Tests should pin the offset: a daily profile yields the 13-hour shift and an hourly one yields zero. For `IsActiveInSlot`, a checked-in stay covering the slot should be true. The same stay marked confirmed should be false. Arrival after `StartTime` or departure before `EndTime` should be false. Equality at either boundary should be true. All three filters should agree for the same detail and end time.